The practice mini-game has no scene that can be loaded: only the story page is registered. It should be loadable by the name "PracticePage". It shows a girl in her old hair, top, skirt and shoes. Four items (dress, shoes, glasses, comb) sit on the right, to be dragged in turn onto matching spots on her, with a hand hint showing where the next one goes. Combing the hair should leave her with short hair and reveal a Next button. Next starts the practice race. Without this scene, the practice flow cannot be reached or tested.

Right now `Register` wires only "StoryPage" to a builder, plus the shop popup resource. Anything asking the scene manager for "PracticePage" gets nothing. The story builder shows the pattern: make a canvas, get a page manager through `Page<T>`, fill its fields with `Make`, `Sprite`, `Particle` and `Button`, then register the builder under its scene name. I'll add a `BuildPracticePage` builder the same way and register it. That keeps scene construction in code like its sibling, rather than inventing a separate prefab or data path.

The builder has to populate what `PracticeManager` reads. The girl's current outfit sprites are `hair`, `top`, `skirt` and `shoe`, which start visible. Their replacements are `shortHair`, `newDress`/`uiDress` and `newShoe`/`uiShoe`, which start inactive. The glasses are different: `glass` stays active but its SpriteRenderer is disabled. The tests check that renderer's `enabled` flag after the glasses drop, so I must not deactivate that object. All these sprites share x = -100, stacked vertically where they belong on the body.

The four draggables and their drop zones are built in one loop from parallel arrays. Each target is an empty object with a BoxCollider2D, sized per item (dress 200, shoes 120, glasses 80, comb 120) and placed at the matching body spot. Each item gets a sprite with `SpriteDrag`, stacked at x = 250 and starting at y = 250, stepping down 200 each time. The tests rely on those exact home positions: an off-target drop must snap back to (250, 250) for the dress and (250, 50) for the shoes, and the comb ends at (250, -350). Their names follow the item name plus "Item" and "Target", which the tests look up. The arrays are indexed by turn order, so `dragers[i]` and `targets[i]` pair up.

The comb needs a brushing path. I'll add four children named point1 to point4 under the comb target, zig-zagging left and right at ±40. The manager probably moves the comb along them, and the test expects three brush sounds. The `comb` sprite and `handTips` start hidden. The hand is presumably moved onto each target in turn, since the test compares its position with the next target after a short wait. Finally, `Menu` is hooked up with `manager.enterPracticeScene`. I still need to check that the Next button comes from that menu and that it starts hidden until the comb finishes.

Tests should pin down the whole happy path. That covers the audio sequence, the particle play count, which sprites swap, the hand reaching each target, Next appearing only after brushing, and tapping it setting `isPractice` and loading "RacePage". They should also cover the rejection path: items dropped on the wrong target or out of turn return home, change nothing and play no extra sound.